The game manager's player-spawn and enemy-setup code uses confusing local names. The instantiated player prefab is held in a local called `instance`, which reads like the `CharacterLibrary.instance` / `WeaponLibrary.instance` singletons used on nearby lines. The enemy weapon pick is stored in `weaponIndex2` even though no first index exists in that scope. I want these locals named for what they hold so the code is easier to read. Behaviour must not change.

When the player spawns, the manager instantiates `character.playerPrefab` as a `PoseManager` and stores it in a local named `instance`. From that local it gets the `Destroyable` and resets its health, moves the transform to (82, 0, -40), points `minimap.m_Target` at its game object, and gets the `PlayerController` to equip the current weapon. The name `instance` sits right next to `CharacterLibrary.instance` and `WeaponLibrary.instance`, so a reader can mistake the spawned object for a singleton. I'll rename it `pose`, which matches its type and does not collide with anything in that block. In enemy setup, `weaponIndex2` holds the result of `Tools.GaussRandom(stage / (stageList.Length / weapons.Length), weapons.Length, 2.5f)`. Nothing else in that block is called `weaponIndex`, so the suffix is just noise and becomes `weaponIndex`. The neighbouring `prefabIndex` suggests a `weaponIndex` reads naturally there.

These are method-local renames, so no callers, serialized fields or inspector data are affected, and every use within each block has to be updated together. I'm doing similar naming cleanups in the character, utility and window code at the same time. The integer divisions in the stage formulas stay exactly as they are. No new test is needed. Existing play-mode checks should still show the player spawning at the same position with the minimap tracking it, and enemies still getting weapons, which confirms nothing changed.